The Bloco D entity classes and some related registers (D500, D600, D695, E310 and others) use English descriptive property names such as Header, Documents, Trailer, Items and RecordType. The rest of the SPED EFD ICMS/IPI model is named after the layout's own codes, such as REG_001, d100 and d510. This mismatch makes the model hard to match against the official layout. The names should follow the layout consistently, and the Bloco D building and writing code should keep producing the same output.

Right now the code that builds Bloco D fills blocoD.Header with a RegistroD001. It sets IND_MOV_002 by checking whether blocoD.Documents has any entries. It builds blocoD.Trailer as the D990 and then sets the trailer's LineCount from blocoD.QuantRegistros. It does this after assigning the trailer so that D990 counts itself. writeBlocoD passes Header and Trailer to the writers. The BlocoD entity is being renamed to the layout codes: d001, d100, d300 through d695, and d990. Child registers are renamed the same way, for example D500 children become d510, d530 and d590, and RecordType becomes REG_001. Every reference in this file therefore has to follow.

I'm only renaming, not restructuring. The movement indicator still tests whether the D100 list has entries. It now reads d100.Count, the same list that Documents held. The count is still taken after d990 is assigned, so the self-counting behaviour stays. The customException calls take the renamed properties. Other callers that touch the old names, in other writers, in the E310 code and in places that fill the D lists, still need a look so the build compiles. A test should pin down two things: the written D001 and D990 lines are unchanged, and D990's count still includes itself. It should also check that an empty block still reports the "no data" indicator.